Several names in the window code mislead readers. The base background brush is called Dark even though it follows whichever theme is active, light ones included. The windows' refresh method is called Relocalise although it reapplies saved preferences and theme rather than language. A tiny grid subclass exists only to fix three columns. I want names that say what things do, and that needless type gone, with no change in behaviour.

Ui.ApplyTheme fills the brush named Dark from Palette.Background and publishes it under the resource key "SurfaceBase". A theme can be light, so Dark is a wrong name. I'll rename the field to SurfaceBase so the code and the resource key agree. That touches the history ListBox background and Ui.Theme(Window). Any other use of Ui.Dark probably needs the same rename, so I need to search for it. Relocalise on HistoryWindow and PreviewWindow is also misnamed. The history one reloads HistoryEnabled, the limit and the days from store.Settings. The preview one only re-themes. ApplyPreferences describes both. Every caller, most likely wherever Preferences are saved, has to switch to the new name, and the compiler will catch any I miss.

UniformGridCompat only sets Columns=3 in its constructor. An object initializer on the stock UniformGrid in CaptureWidget does the same thing, which means adding a using for System.Windows.Controls.Primitives there. While I'm at it, I'll rename the migration constant electric to legacyElectric, because it holds "automate", the old theme ID, not the new one. None of this should change behaviour. The useful checks are that the build passes, that the widget's "more" row still lays out in three columns, and that saving Preferences still re-themes and prunes history.